The FRET wizard dialog reads several values from the subject nodes: the confocal flag, the current correction mode, the source shading image ID and the selected experiment element ID. Each read is wrapped in an explicit cast to bool, to int or to EFRET_SE_CorrectionMode. The casts add noise, make the reads look untyped, and would hide a real type mismatch if a node's value type ever changed. The call sites should read these values directly in their proper types, and the dialog should behave exactly as it does now.

Every place where this dialog code reads a subject node value casts the result of Get(). That covers FRETSESubjectNode.Instance.IsConfocal to bool, CurrentCorrectionMode to EFRET_SE_CorrectionMode (in both the radio-button check and UpdateTabControl), SourceShadingImageId to int, and ExpTreeSubjectNode.Instance.SelectedElementID to int. The removal is only valid if these Get() methods already return those exact types, which probably means the node properties are typed (generic) holders. I still need to confirm that in the node definitions before I drop anything. If one of them still returned object, taking its cast away would not compile. If one returned a different numeric type, the result could be an implicit conversion I don't intend.

I'm removing the casts where they are used rather than adding typed wrapper properties or helper accessors. The values already arrive typed, so extra accessors would duplicate the node API for no gain. With the casts gone, a later change to a node's value type shows up as a compile error instead of being silently converted or throwing at runtime.

Behaviour must not change. HasToBeChecked still compares the button's Tag mode with the node's current mode. The shading label still falls back to "Not defined" when DataManager.RetrieveImage finds no image for the ID, including the reset value 0. GetCurrentCollection still returns null for IDs below 2. Nothing else in the file needs to change. A quick check should cover three things: the radio buttons follow the node's correction mode, the confocal flag still drives the acceptor-background layout offset, and an ID of 1 still gives a null collection. Building the project is the main proof, since it confirms the return types line up.